Two rules have no tests. The first is how the ball behaves on contact: it should keep its launch speed, and a nearly flat path should be turned downward only when that is allowed. The second is the social helper: it should remember a "never rate" choice, mark the game as rated after rating, and share the score to Twitter. Regressions in either would go unnoticed.

BallCtrl.OnContact takes two flags. A test should pin both cases. With the second flag false, a velocity of (-10, 0.2) must come back unchanged. With both flags true, a velocity of (-20, 0.4) should be rescaled to the magnitude of (-10, 0.2), which is probably the launch speed, and turned to about -175 degrees. That angle means travelling left and slightly down. I compare the magnitude and the Atan2 angle with tolerances instead of exact vectors, because the rescale and rotation involve floating point. Doubling the input speed shows that the speed is reset rather than kept from the input. I get the ball from PoolCtrl inside a started Game so its body exists.

For SocialUtil, a fresh Game should report IsNeverRate false. It should turn true after NeverRate(), so each test needs clean preferences, which still needs a look. ShareTwiter(42) should open a Twitter status URL containing the score; I only assert the stable prefix of that URL. In the rating flow in JobTests, I also check IsRated() after the market URL opens.